Chest spawning is broken. Each chest pushes back the next rock by 10 to 15 seconds, while chests keep coming every 10 seconds. Chests should instead be 10 to 15 seconds apart, and rocks should keep spawning on their own timer. Also, the game is won at a hard-coded score of 10 rather than at the configured win condition. The tests should check all of this.

Right now the chest branch in GameManager writes Random.Range(10f, 15f) into spawnOffset. That is the rock delay, so every chest stalls rocks, and chestSpawnRate never leaves 10. Boat checks `score == 10` rather than winCondition. The fix is to assign the random value to chestSpawnRate and compare against winCondition. I'm also cleaning up nearby spots: the spawnOffset upper bound uses a 0.1 score factor to match its Debug.Log, the wave transition ends at 1, kraken hits are ignored once lives are gone, and the sink splash destroys the instance it creates.

The current chest test expects the second chest exactly 10 to 10.1 seconds after the first, so it has to change. It should wait up to 16 seconds and accept a gap of 10 to 15.1. Before that, it should count the wave-connected rocks and require a new one within 3.1 seconds, which proves a chest no longer resets the rock timer. The win test should loop up to boat.winCondition instead of 10 so it follows the configured value.